With more mailboxes than maxConnections, the service can start one more worker thread than the configured maximum. When one worker serves several mailboxes, one mailbox's download history leaks into the next, so its messages may be skipped or wrongly handled. Both should be fixed so each mailbox is checked only against its own history.

The thread count is set to nMaxThread and then replaced by nUser + 1 when nUser <= nMaxThread. nUser is the index of the last user, so the user count is nUser + 1. When nUser equals nMaxThread, there is one more user than the maximum, yet the test passes and gives nMaxThread + 1 threads, one over the limit. Making the comparison strict fixes the boundary. Below it the count still equals the number of users, and at or above it the count is capped at nMaxThread, which matches the examples in the comment.

In the worker loop, ArrayReadMessageID, ArrayReadMessageIDDatetime and their wrong-message counterparts are passed by ref into the history reads, one mailbox after another. Nothing empties them between mailboxes, and the reads probably append. So a worker serving several mailboxes carries earlier mailboxes' IDs into later ones. I empty all four lists right before the reads so each run starts from that mailbox's history alone. The comment already says the histories are read fresh before each run, so reusing and clearing the same lists is enough, and the allocation code stays as it is. I still need to check that nothing holds on to the old contents after a run. A test should use a single worker with two leave-on-server mailboxes and confirm that mail arriving later in the second mailbox is still delivered.